The generated C++ for table functions (UDTFs) does not compile for UDX version 1. The class declaration for version 1 takes no constructor parameter, but the generated static instantiate definition always takes UdxInit *pInit and passes it on to the constructor. The two disagree. Separately, generating the compile command fails with an exception when no additional compiler arguments are given (null). The instantiate definition should match the class declaration for every version, and a null argument string should behave like an empty one. Users can then build version 1 UDTFs and compile without passing extra arguments.

The UDTF template hard-codes the instantiate definition as Udtf *{6}::instantiate(UdxInit *pInit) returning new {6}(pInit). A comment there even says this happens for version 1, where the class declaration has no parameter. So the out-of-line definition does not match its declaration, and the constructor call passes an argument the version 1 constructor does not take. I plan to turn the parameter list and the forwarded argument into two new format slots, {14} and {15}, and fill them from the UDX version. For version 1 both are empty. For later versions they are "UdxInit *pInit" and "pInit". I'd rather not fork the whole template per version, because only those two spots differ and the rest of the text is shared. The AppendFormat call also needs two more arguments. Indices 14 and 15 must not clash with the ones already in use. If an argument is missing, the format throws when the code is generated. I will update the comment so it says the definition mirrors the declaration.

In two places the compile command builds --args by calling additionalCompilerArgs.Replace(...) with no null check, so a null value throws. Coalescing to string.Empty keeps the quoting behaviour and gives the same output as passing "". The -DDEBUG prefix still depends only on isDebug.

Tests should generate a version 1 UDTF and check for instantiate() with new X(). A version 2 UDTF should still contain instantiate(UdxInit *pInit) with new X(pInit). Both compile-command paths should accept a null additionalCompilerArgs, with and without isDebug. Embedded quotes should still come out doubled.